Thick polylines are not outlined correctly. A polyline made of a single segment gets no offset edges at all, because edges are only computed at joints between segments. Paths that turn one way at one joint and the other way at the next can have their two edge lists switch sides partway along, which twists the outline. Every selected polyline, including a plain two-point line, should get two edges set half its thickness to either side, and each edge should stay on one side for the whole path.

The current code walks the segments in lx in pairs, lo and ln, and builds the offset points p1 and p2 at each joint. At every joint it recomputes dAngle, a cross-product sign test on lo and ln, and uses it to decide whether +w/2 or -w/2 goes into p1 or p2. Since the test is redone for each pair, a path whose turn direction changes probably flips that assignment between joints. Then p1 and p2 swap sides partway along, which is exactly what the nearby comment says the swap should prevent. I want one decision for the whole path, so I compute dAngle from the first joint, lx[0] and lx[1], and reuse it at every joint. Reading lx[1] is only safe where a joint exists, which holds inside the joint loop.

The second gap is a polyline with just one segment. There are no joints, so the loop never fills p1 or p2. I add a branch for lx.Length == 1 that follows the loop's own method. It lays the segment out horizontally from its start, places the points at ±Thickness/2, and rotates them back about lo.Start by GetAngle when the angle is nonzero. I still need to check that p1 and p2 are sized to hold two points in this case.

Tests should cover a single horizontal segment, a single angled segment, and a zigzag that turns left and then right. For the zigzag, p1 must stay on one side of the path from start to end.